In the hero tab list, the soulstone progress shown for a hired hero reads the wrong stone value, so the total progress does not match what the player actually holds. Also, when hiring fails, the list item stays stale. Both should show correct state.

In the list item's update logic, soulstoneOnDeal is taken from hired.HeroStone.value. The progress bar's colour also comes from HeroStone.GetStoneColor(). The amount that should drive the total soulstone progress, though, is probably the group-level stone, GroupStone, not the per-hero stone. So the displayed progress diverges from what the player really has available. I'll switch the value source to hired.GroupStone.value and keep the colour on HeroStone, since the colour describes the hero's stone type. I still need to check that GroupStone is never null for hired entries.

Separately, FailedHire is an empty callback. After a failed hire request, the item never refreshes, so any optimistic or pending UI state just lingers. The success path already ends by calling UpdateByData(). Calling the same method on failure restores the view from current data without duplicating logic. A test should check that the progress reflects the group stone value and that a failed hire re-renders the item.